The step-down loops in the CAM milling routine can stop at the wrong pass, or never stop, when the start value, depth or full depth carry signs the loop condition doesn't expect. Each loop should end exactly when the signed remaining depth reaches the full depth, within the CAM tolerance.

Both do-while loops that feed depth passes end by comparing Math.Abs(Tech.Startwert - Tech.Tiefe) against Math.Abs(volleTiefe). These are two separate absolute values, so the sign is lost. A pass that has gone past zero, or that sits at the mirrored value on the wrong side, can count as "reached" when volleTiefe is negative or when Startwert and Tiefe lie on opposite sides. The loop then exits early. In the other case the signed values do match, and then the magnitudes compared against DAT.A.LimitCAM line up too, so the loop stops. I will compare the signed difference directly: Math.Abs((Tech.Startwert - Tech.Tiefe) - volleTiefe) > DAT.A.LimitCAM.

The same condition appears in two loops and both need the same fix. I still need to check how volleTiefe and the per-pass Tiefe updates are calculated, so that their sign conventions agree with Startwert - Tiefe. If they don't, the signed comparison could fail to converge. A test should cover a negative full depth and a start value that is not zero. It should check that the number of passes is correct and that the loop ends.